The bonus-system status is reset in several places, on logout and when a user's bonus status is downgraded. Each of those places uses the bare number 3901. Nobody reading these spots can tell which status that is, and the same value is copied across views with no shared definition. The reset points should refer to the status by a meaningful name, so that they stay readable and cannot drift apart.

Today, in this view and in another view's logout path, the code writes the literal 3901 into `BonusStatusTypId`. Sometimes it goes on the stored login row, which is then saved with `SqlDatabase.userLoginAdd` and mirrored into `httpConnection`. Sometimes it goes straight onto `httpConnection` next to `UserOnr = int.MinValue` and `IsValidToEditBonussystem = false`. The number is correct, but it is a magic value duplicated in at least four places. If the meaning or the id ever changes, each copy has to be found by hand.

I'll point every one of these assignments at the named status `Gem2GoHttpConnection.BonusWeltUserStatuses.someone`. The reset then reads as "plain user" and lives beside the connection class that owns `BonusStatusTypId`. A local constant in each view would repeat the duplication, so I'd rather not do that. That member's value and type still need a look. It must be 3901 and must assign cleanly to `BonusStatusTypId` and to the user row's field, or stored rows and the connection will disagree. Behaviour should not change. A test should check that logout and downgrade still leave both the saved user row and `httpConnection` holding 3901.